When a UI test times out waiting for the window to reach some state, the failure only says "The window did not reach the expected state in time." Nothing says what the window actually looked like. Failing tests should be able to report the observed state, such as toast text or button enablement, so that timeouts can be diagnosed.

Today `Ui.UntilAsync` takes only a condition. It loops: it asserts that the ten-second deadline has not passed, runs dispatcher jobs, and waits 20 ms. The assertion message is fixed, so a timeout in a test such as the admin lock flow tells me nothing about the toast or which buttons were enabled. I'll add an optional `Func<string>? state` parameter and append its result to the message. It is a lazy delegate and not a precomputed string because the state has to be read at the moment of failure, not when the call is made. It is optional so that all existing callers keep compiling unchanged.

One wrinkle: the interpolated string is built on every loop iteration, so `state` is invoked each pass even when the assertion holds. That is fine for cheap readers like toast text and `IsEnabled`, but the delegate must not throw or have side effects. When `state` is null, the message just ends with an empty suffix. Callers such as the new admin tests pass a `State` helper that describes the toast and the lock and unlock buttons. That helper is the main thing to check, by making a test fail and reading the message.